In isLockGoal, the counter that decides when aim is reset is named temp, so a reader cannot tell what it counts or why it is compared against GoalController.goalNum. It should say what it tracks, without changing how locking or aiming behaves.

isLockGoal loops over GoalController.goals. When a goal is inside the reticle (isInUIVisible), the counter is set back to 0. When a goal is outside, the counter goes up by one. After the loop, if the counter is at least goalNum, aimTime is reset to 0.0f, and the current lock may be dropped if the goal at currentGoal is no longer visible. Because of the reset, the counter only reaches goalNum when no goal was under the reticle. So it counts goals outside the reticle, and the name temp hides that.

I am renaming it to goalsOutsideReticle in all its places: the declaration, the reset, the increment and the final comparison. The name is a little loose, since after a reset it only counts the goals that follow the last one inside. It is still accurate for the one check that reads it: equal to goalNum means every goal is outside. I am not changing the logic or the comment above the check, so a test should only confirm that aim accumulation, aim reset and lock dropping work exactly as before.